In the menu browser interop code, the calls that copy-construct the implementation objects behind a menu and a menu item use opaque two-letter helper names such as lo and ml. The same goes for the helpers behind the menu item text getters (header, UID, macro, display name, shortcut), which use nf, ng, nh, nj and ni. Nobody reading the wrappers can tell what each call does or check that each getter calls the right helper. The helpers need descriptive names so the code can be reviewed and maintained. Behaviour must stay exactly the same.

Right now the copy paths for CAdMenuBrowserMenu and CAdMenuBrowserMenuItem check whether impl is non-null. If it is, they call lo or ml with impl and the implementation pointer read at offset 4 of rhs. The text getters such as getHeaderText and getShortcutText read that same field from pData and pass it to nf, ng, nh, nj or ni. The names give no hint of their purpose. The ordering is especially confusing: getDisplayNameText calls nj and getShortcutText calls ni, so guessing by alphabetical order would pair them wrongly.

I'll give each helper a name that states its role. lo becomes copyConstructMenuImpl and ml becomes copyConstructMenuItemImpl. The text helpers become getItemHeader, getItemUid, getItemMacro, getItemDisplayName and getItemShortcut, each tied to the getter that already calls it. That keeps the existing pairing exactly, including nj for display name and ni for shortcut. I'm renaming the helpers rather than inlining their bodies into the wrappers, because the wrappers are thin and the helpers probably have other callers. A rename keeps a single definition and changes no pointer arithmetic. The offset-4 reads, the null check on impl and the else branch all stay as they are.

The definitions of these helpers, and any other call sites in the project, have to be renamed in the same edit, or the build breaks. I still need to search for every use of lo, ml and the n* names before I finish. These are short identifiers, so the search must match whole words only. A test should confirm that each getter still returns its own field: set distinct header, UID, macro, display name and shortcut values on an item and read each one back. That would catch a display-name/shortcut swap. The test should also copy a menu and a menu item and check that the copy keeps the same data.